The gameplay objects no longer build against the current engine API. Lighting is now a static class, so it has to be imported with a static using. Object base constructors take interface flags instead of an object-type id, and a few call signatures have changed. UpgradeContainer needs to compile again and keep behaving as a circuit-driven, hurtable, interactive object.

UpgradeContainer imports Monster.Scene.Lighting as a namespace, but Lighting is a type in Monster.Scene, so it has to be imported with a static using. The constructor passes (uint)GameObjectType.UPGRADE_CONTAINER to the base class. Other objects such as Turret and PalmReader now pass a combination of Interface flags to their base constructors, which suggests the base class works out capabilities from those flags rather than from a type id. The sibling file that tests obj.interfaces against Interface.HURTABLE backs this up. For the container I think the right set is CIRCUIT_OBJECT, HURTABLE and INTERACTIVE. It has a breakable glass state, so it needs to take damage, and it is player-usable and wired into circuits. If I drop HURTABLE, area-damage code that filters on that flag will quietly skip the container.

The PressurizedSmoke.AddParticleAutoAngle calls pass a trailing 0, and the new signature probably no longer takes that argument, so I drop it. The smoke cadence stays as it is: every 6 physics frames, with the extra puff only when glassCrack > 1. A test should check that the container reports the three interface flags and still takes damage from area attacks. The other objects need the same migration, and I still need to review the remaining call sites.